When the tutorial finger hint is removed, its endlessly repeating swipe animation keeps running and touches a destroyed object, which causes errors. In the variant that starts from a position, the finger also never returns to its start point, so the swipe repeats only once visibly. The hint should loop cleanly and stop along with its object.

Both finger-hint methods in TutorialController create the finger through CreatTutorialObject and then start a DOVirtual.DelayedCall with SetLoops(-1). Each loop, after a 1.6-second delay, it runs tranc.DOMove to b.position over 1.5 seconds. Nothing ties that infinite delayed call to the finger, so once the tutorial object is destroyed the loop keeps firing and calls DOMove on a dead transform. In the first overload the OnComplete callback is empty, so after the first swipe the finger stays at b and later loops do nothing visible. The second overload already resets to a.position.

I will add SetLink(tranc.gameObject) to both delayed calls so DOTween kills the loop when the finger is destroyed. I prefer this to storing the tween and killing it by hand, because that would mean tracking every spot that destroys the hint. In the first overload, `a` is used directly as the position, so it is probably a Vector3. Its OnComplete will set tranc.position = a, which matches the second overload.

A DOMove that is still running when the object dies might need its own link. That needs a look. Other files also change how tweens and destruction are handled, and those need checking too. A test should show two things: destroying the finger mid-loop logs no errors, and the finger returns to its start point on every cycle.